The eat-ordering panel still refers to the old `ConfigZENVEREN` configuration namespace and to a `Manager.Helper` namespace. The configuration types (sound types and the rest) now live under `ConfigEPTE`, so this file no longer builds. It needs to compile against the renamed namespace and keep playing the button-press sound on its cancel buttons.

In this file, `btnCancelChange_MouseUp` and `btnCancelFood_MouseUp` both call `GlobalMidelin.OnPlaySound(ConfigZENVEREN.SoundType.PressButton)`. The configuration namespace is being renamed to `ConfigEPTE`, and the sound enum is declared there as `ZENVEREN.ConfigEPTE.SoundType`, so the old qualifier no longer resolves. The same rename runs through the rest of the project: the manager's `Config` and `Window1` references, the message types in the connection code, the reader classes, and another eat-panel control that plays the same sound. I could add a using alias that maps `ConfigZENVEREN` to the new namespace, but that would keep a stale name alive in one place. I would rather spell out `ConfigEPTE.SoundType.PressButton` directly, as the other files do.

This file also has a `using ZENVEREN.Classes.Manager.Helper;` directive. Nothing in the visible code here seems to need it, so I'm dropping it. If it is the only thing that still names `Helper`, the build will confirm whether that namespace still exists. Behaviour does not change: the same sound plays before each cancel runs. The `neprihlas` warning path and the removal of `EatChanges` stay as they are. There is no real logic to test, so a clean build plus a quick manual press of both cancel buttons to hear the sound is enough.